The code that builds the scene at startup keeps its own copy of the "fixed platform" builder in each modes file. The Table and Trash modes use one copy and the Endless, BottleCap, Free, Tower and Marker modes use another, nearly identical one. Any fix to one copy now has to be made twice. All modes should build their fixed platforms the same way from one place, with positions and behaviour unchanged. Separately, the Stack mode's clouds do not follow the camera as the stack grows. They should keep level with the camera.

Today this file has its own helper, Modes2Platform. It makes a named object under the given parent and places it at (x, spawnY - Modes2SpawnHeight - 1). It gives the object a box of the given width and height 2, and a PlatformObject whose currentNumber is 1000000, so no score reaches it. It adds a spawnArea child at local height 1 + Modes2SpawnHeight, so the spawn point sits exactly at spawnY, and a Mesh shape. Modes2Table uses it for TablePlatform at (-1.8, -7, width 16). Modes2Trash uses it for TrashStart at (-14, -7, width 6). The other modes file has Modes1Platform, which builds Endless, BottleCap, Free, TowerTop and MarkerTable the same way, with Modes1SpawnHeight. The two copies are the whole problem: the same geometry is written twice.

I am replacing both with one shared FixedPlatform that takes the same arguments (name, parent, x, spawnY, width), and I am pointing every call site at it. A single shared helper is better than having one modes file call the other's private copy. Neither file should own a piece that both use, and the core builder already holds the shared pieces, such as Obj, Box and Shape. The main thing to check is the spawn height. The shared helper has to use the same value that Modes1SpawnHeight and Modes2SpawnHeight hold now. If they differ, every spawn point moves. I also need to see whether Modes2SpawnHeight is still read anywhere else in this file once the helper is gone. If it is not, it can go too.

In Modes2Stack I am also adding a StackBkgScript on the stack mode's own object. Its m_CloudsTransform points at a new "Clouds" shape under stack.transform, so the clouds keep level with the camera. It is set through Set like the other private fields. That means the field name has to match exactly, or it fails quietly at runtime and no compile error catches it.

A test should check several things. TablePlatform, TrashStart and the modes-1 platforms still have their spawnArea in world space at exactly (x, spawnY). Their box widths are unchanged, and their currentNumber is still 1000000. The Trash SpawnPoint still lines up with its platform at (-14, -7). The stack mode should carry a StackBkgScript whose m_CloudsTransform is its Clouds child.